The approach-to-tower step test stops at the approach controller's "Good day" farewell, so the tower's part is never covered. A pilot who switches to tower and calls "inbound for landing" should get a landing clearance for the assigned runway. The scripted flow should be exercised through to that landing clearance.

The test ApproachCheckInReadBackAndFarewell currently checks the descent read-back, the cleared-for-approach state and the hand-off to tower on 124.0. It then ends. Several Controller step handlers, such as AddTransmissionText and AssignSquawkCode, are only Trace.WriteLine stubs today. So I am filling them in alongside this: AssignSquawkCode forwards to AssignIFRSquawkCode, and CALLSIGNInstrumentLandingClearance4ATC takes the approach from the flight plan. The test needs to walk far enough to reach the tower's landing reply.

I am extending the existing test and renaming it to cover the landing clearance. I am not adding a separate test, because the state it needs, ClearedForApproach after the hand-off, is exactly what the earlier steps build. The test sets gRadioStack.Com1Freq to 124.0 to match the handed-off frequency, then says "Tower <cs> inbound for landing". It asserts that the reply contains "runway " plus gATC.SpokenAssignedRunway plus ", cleared to land", and that gATCFlt.State.State becomes ClearedToLand. Using SpokenAssignedRunway avoids hard-coding a runway name.